The app has no single saved-settings object that captures the whole configuration: desktop toggles, file boxes, note and todo widgets, quick places, multi-screen profiles, style, top bar, taskbar, hotkeys, dock and launcher settings. We need one root that the local store can save and reload as one file. Loading a file written by a newer version and saving it again must not drop settings this version does not know about.

The models file already defines per-area state classes such as LauncherGroupState, and each of them carries a JsonExtensionData dictionary so unknown members survive a round trip. Related files define MultiScreenState, FileBoxState, TopBarState and the widget appearance types in the same style. What is still missing is a root object. The store needs one type to serialize, and the tests build it directly, set CleanDesktopEnabled, add to DockApps and TodoWidgets, set DesktopExperience.ActivePreset, then read Hotkeys.Launcher back. I am adding AppState at the end of this file, next to LauncherGroupState.

Each collection starts as an empty list and each nested section starts as a fresh instance. That way a missing or broken file can fall back to a new AppState, and callers never see nulls. Default values such as the launcher hotkey then come from the section classes themselves. MultiScreen is the exception: it stays nullable because multi-screen is opt-in, and consumers probably treat null as "not configured". The root also gets its own JsonExtensionData, so an unknown top-level member like futureSetting survives load and save. The tests should check that round trip, the defaults when the file is missing or corrupt, and a backup summary that counts todo widgets and file boxes, as the tests written for the store do. The store and its backup description still need a look, to confirm they read these property names.